When a player switches mission tabs while a mission-list request is still in flight, the response can be stored under whatever tab is active when it arrives rather than the tab it was requested for. That leaves tabs showing the wrong missions or never loading. The collection (dogam) tab can also throw errors when building unit rows after the list is rebuilt or shrinks, and the date-mission banner toggle fails when no banner exists. Each tab should reliably show its own missions without errors.

Today the tab-loading path calls SendMissionList with ReceiveMissionList as a bare callback, and ReceiveMissionList recomputes the kind through GetIntKind when the reply comes back. Because GetIntKind reads the current UI state, a tab switch between request and reply makes NetSendFlag and SettingMissionAllData record the data under the newly selected kind. I want the kind fixed at send time, so ReceiveMissionList takes the kind as a parameter and the call site wraps it in a lambda that captures the local _kind. I prefer that to a member field holding a "pending kind", which would still be overwritten by a second request sent before the first reply arrives.

The per-frame dogam update walks PartyListObj with UpdateIndex but bounds it by ListCount. ListCount is the logical row count and can exceed the number of pooled objects, so indexing runs past the end; I'll bound it by PartyListObj.Count instead. UpdateIndex is also never reset when the list is rebuilt, so after a rebuild it stays at its old value; resetting it to 0 where ListCount is set fixes that. Pooled objects that are hidden shouldn't build their unit sets, so I only call UnitSetListCreate when the object is activeSelf, while still advancing the index.

BannerObj can be null when no date banner has been created, so the SetActive call needs a null guard. A test should switch tabs before the reply arrives and confirm data lands under the requested kind, and rebuild the dogam list with fewer rows than before without an index error.